The JSON content-type option that every data-access POST passes to PellelorHttpHelper.HttpsPost is named in snake case (application_json), which breaks the project's C# naming conventions. It should get a conventional PascalCase name while requests keep sending exactly the same content type.

Every data-access method in this file passes ContentType.application_json to PellelorHttpHelper.HttpsPost, for example CapitalIncrease's create/update and delete calls. So do the decrease, delivery, deposit, collate, contract, schedule, customer-category and common classes. I want to rename the enum member to Json outright rather than keep the old name beside it as an alias. Two names for one value would leave callers choosing between them. An outright rename means every call site has to change in the same step, or the build fails. I am also dropping the already-unused using directives in some of the files I touch.

The risk is in how the helper turns the enum value into a header. If it builds the header string from the member name, for example by calling ToString and replacing underscores, the rename would quietly change what goes on the wire. I need to check that mapping and make Json produce "application/json". A test should confirm that a post made with ContentType.Json still sends that exact Content-Type.